Several event handlers in the Application_HUB form carry designer-leftover suffixes such as `_Click_1`, `_Click_2` and `_VisibleChanged_1`. That makes them harder to find, and harder to tell from stale duplicates. The handlers should use plain control-plus-event names, and every button and panel should keep working as it does now.

In this file, `metroButton34_Click_1` writes its action to `logFile` and `liveLogFile`. `metroButton13_Click_1` forwards to `panel49_Click`. The numeric suffixes are what the designer appends when a handler name is already taken. Now that no clash exists, they only add noise. I rename both to `metroButton34_Click` and `metroButton13_Click` and leave their bodies unchanged. The same cleanup covers handlers in other parts of the partial class, including `checkBox1_CheckedChanged_2`, `button6_Click_1`, `metroButton29_Click_1`, `rjButton3_Click_2`, `panel4_VisibleChanged_1` and `panel16_VisibleChanged_1`. It also covers the doc comment that refers to `panel4_VisibleChanged_1`.

A handler's name matters only where it is wired up. I update the `metroButton13.Click +=` subscription to the new name. I still need to check where `metroButton34` and the other renamed handlers are subscribed, probably in designer code, so that no `+=` points at a name that no longer exists. I also need to confirm that no non-suffixed method with the same signature already exists in another partial file, because that would cause a duplicate-member error.

The test is that the project builds. Clicking metroButton13 should still open the panel49 behaviour, and metroButton34 should still log its entry.